Four UI widgets misbehave. A zoom panel that is opened again while it is still zooming closed does not reliably end up open at full size. A tiled sprite rebuilds its mesh and material every frame instead of once. Asking the tabbed content to switch to a given tab lands on whatever tab comes next, not the one requested. The show-all button's flag says the opposite of whether the added content is visible. Each should behave as a user expects, and each needs a widget test so that it stays fixed.

I'm taking these one at a time, since each is a small, separate fault. ZoomOpen.Open sets the scale to zero, activates the object and starts an OpenTransition coroutine. It never stops a transition that is already running. If Close has just started its own transition, that coroutine keeps running alongside the new open one. It probably goes on shrinking the panel and deactivating it at the end, which undoes the reopen. The simplest fix is to call StopAllCoroutines in Open before starting the open transition. Then whatever was in flight is dropped and only the open animation drives the scale.

TiledSprite.DetectChanges regenerates when `_mesh == null || _mesh == _filter.mesh`. After the first generation, the mesh we built is the one on the filter. That makes the equality true every frame, so GenerateMesh runs every frame and probably creates a new mesh and material each time. The intent is plainly to regenerate only when the filter's mesh is not ours. Flipping the comparison to `!=` does exactly that and needs nothing else.

TabbedContent.SwitchTo checks `_selected != aTab` and then calls SwitchTabs. As far as I can tell, SwitchTabs transitions to the tab after `_selected`. That is right for a two-tab toggle but wrong for jumping from the first tab to the third. I could rewrite SwitchTabs to take a target, but the transition logic inside it is long. Setting `_selected = aTab - 1` before calling it reuses that logic unchanged, and a short comment will say why. The edge is aTab of 0, which makes `_selected` minus one. I still need to check that SwitchTabs handles that, or wraps, before I rely on it.

ShowAllContentButton has its assignments reversed. The branch that hides mostrarText and shows ocultarText is the state where the added courses are visible, yet it sets addedCoursesActive to false, and the other branch sets it to true. I'll swap the two values so the flag agrees with which text is showing.

In the widget tests, I'll extend the header comment and add one test per widget. For the zoom panel, the test opens it, lets it finish, closes it, reopens it a couple of steps later, and then checks that it is active with scale equal to openScale (Vector3.one). For the tiled sprite, it sets up a filter, a renderer and a small generated sprite with X tiling, steps once, records filter.mesh and sharedMaterial, steps again, and asserts both are the same instances.

The tabs test needs a portrait screen so that TabMode is true. It builds three TabsConfig entries and three TabbedContent.Tab entries with titles and renderers, calls SwitchTo(2), and pumps ApiUpdate alongside the engine loop so the transition completes. It asserts GetTab is 2 and restores the landscape screen size first, so later tests aren't affected. The show-all test wires in a BoolVariable and the two text objects, then toggles twice, checking that the hide text and a true flag go together, then the show text and a false flag.